Merging people and opening the face detail view in the face recognition plugin pick the wrong person. The merge looks up the surviving person by an unrelated key, and the detail view matches by name, so unnamed or same-named persons resolve incorrectly. Both should identify the person by its person key.

In the merge path I build personIDs from the selected persons' PersonKey values. I then search facePersonList for an entry whose PersonKeyFaceKey is in that list. That compares a face key against person keys, so it rarely matches the intended person, and the code falls through to the branch that picks a named person by FaceCount. In the detail branch I look up the person by PersonName of the first selected person. Unnamed persons probably have an empty or null name, so the lookup can hit any of them, and two people with the same name collide too. Matching on PersonKey in both places fixes this directly, and it is the identifier personIDs is already built from.

The fallback for a null personKeyFace and the return false when no person is found stay as they are. The other edits in this change probably belong to the same fix: a removal handler that goes by PersonKey, and MergeUnnamedPersonToPerson receiving face keys instead of file keys. A test should merge two unnamed persons and also check the detail view for two persons with the same name, confirming each resolves to the correct PersonKey.